A local variable in the driver-listing helper is named dismDLLPath, but it holds the path to dism.exe, an executable, not a DLL. The misleading name makes the code harder to read. It should be renamed to match what it holds, with no change in behaviour.

The helper builds a fixed path to dism.exe under C:\windows\system32 and passes it, with the "/Online /Get-Drivers /Format:list" arguments, to CommonProcessStartInfo.GetRedirectAdminProcessWithSilentMode. Then it runs the process through DotNetProcess and collects the output. The variable holding that path is called dismDLLPath. That suggests a library is being loaded, when an executable is really being launched. I'm renaming it to dismPath, which says exactly what it is. This fits a wider pass of naming fixes in the project, such as _downaloadQueueLock and quary_prop.

The variable is local and used only as the first argument to GetRedirectAdminProcessWithSilentMode, so the rename touches two spots in one method. The hard-coded C: drive, the arguments and the process setup all stay as they are. No new test is needed. The existing build and any driver-listing test only have to show the same dism command line as before.